Several methods in the record list code copy `this` into a local alias, such as `thisRC` or `thisList`, and then call methods through that alias. This adds noise and suggests the alias matters when it does not. The calls should go through `this` directly, with behaviour unchanged.

In the iterator's find method, `thisRC` is assigned `this` and used only for the `previous()` call that steps back onto the matching record. In `addRecord`, `thisList` holds `this` and is used only to call `getRecordFromValues(values)`. Neither alias is ever reassigned, and neither escapes the method, so each is a pure synonym for `this`. The same pattern appears elsewhere in the codebase: `self`, `call` and `_ConnectionModelthis` in the grouped list, column, SOAP call and connection model classes. I'm cleaning those up alongside this file so the style is consistent.

Calling through `this` resolves to the same virtual method on the same object, so dispatch and overrides behave exactly as before. I'm leaving the surrounding comments and logic alone. No new tests are needed beyond confirming that the existing ones for find/previous positioning and for addRecord firing its change event still pass.